Several interface actions leave the editor in a bad state. Clicking an empty slot on the last prop palette page should leave the current prop picked, but it does not hold that. Switching to an artpack with fewer props should not leave the spraybeam pointing past the end of the new pack. It should fall back to the pack's last prop and keep that pick when switching back. The Fly/Walk button and the Load Scene button should close the options panel the way its toggle does, so the floating interface comes back.

The interface tests already cover a lot: paging the prop palette, picking a prop on page 2, switching artpacks, and working through the options page buttons. What they never check is the set of states where a user can end up with nothing sensible selected or nothing on screen. I want to make those behaviours hold, and the tests are where I state them.

The first case is the prop palette's last page. Page 2 holds prop 3 in its first button, and the button after it has no prop. If clicking that empty button is taken as a pick, the selected index probably goes to a prop that does not exist. The spraybeam then has nothing to spray, or fails. The right outcome is that the empty slot picks nothing. I will add "click Prop Button 1" straight after picking prop 0 on that page, and keep asserting "Status: Floating Interface tool 0 prop 3". If the empty slot changed the selection, that status line would change.

The second case is switching artpacks. The selected prop is kept as an index. The Forest pack has only three props, so a selection of prop 3 (the Fence in the Stone pack) points past its end. I considered resetting the selection to 0 on every pack switch. That would throw away the user's choice even when the new pack has plenty of props, so clamping to the new pack's last prop is better. The clamped index then has to stay as it is: switching back to Stone should show index 2 (the Lamp), not return to the Fence. In the test I will pick prop 3 through the palette, switch to Forest, and print the selected-prop icon container, then switch back to Stone and print it again. The status should read prop 2. The first block should hold "Log(Clone)(Clone)", and the second should hold "Lamp(Clone)(Clone)" and no "Fence". The doubled clone suffix is the name the icon copies end up with, so I match it exactly.

The third case is options buttons that change modes. The Fly/Walk button switches movement but, I believe, leaves the options panel open, so the floating interface stays hidden. Closing options the same way its toggle does is the consistent behaviour. Hiding the panel by hand in each button would risk the two paths drifting apart. I will append "print Floating Interface" to the long options test and assert a single block of it. That is the only print of it in that run, so its presence proves the interface came back.

The Load Scene button needs the same closing behaviour. Loading also has to clear what is already there: span points hang their wall pieces outside their container, so a reload has to destroy those pieces along with the container. The span point container getter currently uses a null-coalescing test. That would not notice a destroyed Unity object, so it needs an explicit null comparison to recreate the container after it is destroyed. The save/load test will then count the wall colliders and pieces after a reload and check that the floating interface is printed.

Other checks are going in alongside this work and do not touch this file's behaviour: wrist placement of the options button, a clear error for an unknown hardware mode, and the curve path an eraser leaves. What this file must pin down is the three interface outcomes: an empty slot changes nothing, a pack switch clamps the selection and keeps it, and Fly/Walk brings back the floating interface.